The FEIN entry box on the Schedule form, txtMi4911SchFein, formats input like a Social Security number (###-##-####). A federal employer ID is laid out as two digits, a dash, and seven digits. Users should see and type EINs in that standard layout, consistent with the other FEIN fields.

Right now txtMi4911SchFein uses the InputMask "###-##-####", which is the SSN pattern. An employer identification number has the same nine digits but a different grouping. So the box renders an EIN in the wrong shape and invites users to type it that way. The same mistake appears to have been copied into every FEIN/EIN masked edit, including txtMi4894UnitaryEin, txtMi4898SchFein, txtMi4903IncFein, txtMi4896StandFein, txtMi3614SplconFein and txtMi4910FiniInstiFein. I'm correcting them together to "##-#######" rather than adding validation or reformatting in code, because the mask alone defines the layout.

This control uses MaskMode.Raw for both DataMode and DisplayMode. The stored value is probably still just the nine digits, so saved data should stay compatible. That is worth confirming against whatever reads the value. One other form uses IncludeBoth, and its length check strips dashes and spaces before comparing to 9. That check still holds with one dash, so only its comment needs updating. A test should confirm that nine digits display as NN-NNNNNNN and that the raw value is unchanged.